A fish's weight is not shown the same way everywhere. The tournament standings give it in lbs with a fraction, but the catch screen and the fish inventory should give the same kept fish the same weight text in lbs, so players can compare them.

The standings already print points as pounds with their fraction, such as "0.2 lbs". The catch screen and the inventory fish view probably format weight on their own, so the unit, the number of decimals or the rounding may not match. I want one format, "Weight: <n>.<d> lbs", in both views. The simplest fix is to route both labels through the same formatting instead of patching each string on its own. Otherwise a small rounding difference could show one value on the catch screen and a different one in the inventory. I also have to check that the decimal separator stays a dot whatever the machine's culture, because the test expects a dot.

The test uses Trip and CastAndReel to land a fish. It takes the weight string from the catch screen with a regular expression and asserts that this string is not empty. Then it keeps the fish, opens the inventory's Fish page, and asserts that the exact same text appears there. This checks both that the format exists and that the two views agree. If the file lacks it, I need the System.Text.RegularExpressions import.